Saved plot layouts don't restore row heights correctly. Fractional heights lose their fraction, Auto and star rows lose their unit, and a genuine 1-pixel row comes back as a star row. When a saved layout is reloaded, the plot grid rows should come back exactly as they were saved.

When saving, I cast each row's Height.Value to int. That truncates fractions and throws away the GridUnitType entirely. When loading, the code guesses the unit: a stored 1 becomes a one-star row, and anything else becomes a fixed pixel height. So an Auto row, a 0.5* row and a 1-pixel row are all restored wrongly. The "setting the height to * crashes" comment suggests someone hit a problem assigning star sizes and worked around it with that magic value.

Rather than adding a parallel list of unit types, I'll store each height as text through GridLengthConverter.ConvertToInvariantString, e.g. "Auto", "0.5*", "25". On load I'll read it back with ConvertFromInvariantString. Using the invariant culture keeps decimal separators stable across locales. This means rowDefinitions_height in the serialized Plots class changes from List<Int32> to List<string>, along with its constructor, and the loader loses its special case for 1. Layout files saved earlier hold plain integers, which should probably still parse as pixel values, though an old 1 will now load as 1 pixel rather than star. A test should round-trip Auto, star with a fraction, and small pixel rows.